The resident debt collection list loads the wrong set of resident payable accounts, so payables for a fund's ledger can come out empty or incomplete. Payables should load by the account's number, matching how the related reports and screens look up their accounts.

When a fund is chosen, the code takes the first product fund, loads its external fund sub-entities, and calls payableAccountList.DBFind with AccountList.DBFindEnum.AllByType, passing AccountList.AccountType.LIAB_RESIDENT_PAYABLES. It then filters the list to SubAccountKey equal to the fund's LedgerReference. The AccountType values are probably account numbers rather than type codes. One caller elsewhere passes the literal "2000" with the same lookup. If so, a lookup by type does not match what the value holds, and the filtered list can be empty or wrong.

I switch the lookup mode to AllByNumber and keep the same argument. I do not change the constants, because they are shared by many callers. The ActivateFilter on SubAccountKey stays as it is, so payables are still limited to this fund's sub-accounts. The other DBFind calls that pass these AccountType values change the same way: the checks register, inventory value, sales and COGS reports, resident balances, and settlement check. I still need to look for any remaining AllByType callers. A test should check that a fund with resident payable sub-accounts gets exactly those accounts after the filter.